The image preview in the custom open-file dialog can crash or misbehave because its thumbnail cache is touched from more than one thread. A background worker builds and stores thumbnails while the UI thread reads from the same cache on selection changes and tears it down when the dialog closes. If the dialog closes while a thumbnail is still being built, or two builds for the same file overlap, the code can throw (null cache, duplicate key) or leave an image undisposed. The preview should be robust to these timings and must not leak images.

The cache is a plain `_previews` dictionary. The selection handler checks `ContainsKey(_filePath)` and then indexes into it. The worker method checks `ContainsKey(filePath)`, builds a `PreviewImage` (resizing the frame and disposing the intermediate `frameImage` and `ir`), and then calls `_previews.Add`. `OnClosingDialog` enumerates `Values`, disposes each image, and sets `_previews` to null. None of these steps is synchronized. So a worker that finishes after the dialog closes hits a null dictionary. Two workers for the same path can both pass the check, and the second `Add` throws. Enumeration in `OnClosingDialog` can also race with an `Add`.

I'll add one private lock object and guard every access. I won't hold the lock across thumbnail generation, because that is the slow part and would block the UI thread in the selection handler. Instead the worker takes the lock briefly to check whether the thumbnail is cached, builds it unlocked, then takes the lock again to insert. At insertion it rechecks both that `_previews` is not null and that the key is still absent. If either check fails, it disposes its freshly built image instead of leaking it. A null dictionary in the early check counts as "cached" so a closed dialog skips the work. The selection handler now treats a null dictionary or a missing key as "no preview yet". `OnClosingDialog` does its dispose-and-null inside the lock, so the enumeration cannot overlap an insert.

The label refresh after the cached check still runs outside the lock, and whether it tolerates running after close still needs a look. Tests should cover these cases: closing the dialog while a worker is mid-build ends with no exception and the late image disposed; two concurrent builds of one path leave a single cache entry and dispose the duplicate image; and selection after close does not throw.